Several parts of the economy are still empty shells. The daily quest never starts, never completes and its dialog has nothing to report. Finishing a collection grants nothing, so keys never arrive and the store's key chest can't be bought. A player who logs in with no stamina but with free stamina minutes from the server still can't start a level.

Wanted: the day's quest is given at startup, completes at the end of a level on the day's stats, and shows as completed. Completing a collection grants its reward once. Free minutes let a level start without spending stamina.

The model has a daily quest API, but it does nothing today. `CreateDailyQuests` and `CheckDailyQuests` in the player data are empty virtuals. `AddDailyQuest` has no body, and `GetDailyQuest` always returns null. `GameModel` says its daily stats stay null, so `IncrementStat` only writes the overall and the "level_" stats. The collection check in `M3Model` looks up the collection data and then has an empty `if` body. A completed set is never marked and its reward is never granted. The "staminaFree" login field builds an `M3Rental` whose second argument is the raw minute count. That is probably read as an end timestamp, which puts it long in the past, so the rental is already spent.

For the daily quest, I'll follow the pattern the level stats already use. `GameModel` gets a daily stats handler and `IncrementStat` writes a "daily_" copy next to "level_". `CreateDailyQuests` fills the list from the config's daily names through `AddDailyQuest`. `CheckDailyQuests` unlocks each quest whose trophy check passes on the daily stat. I'm calling the check from level completion rather than on every stat increment. The quest should complete when a level ends, not mid-fight, and the test should pin that down. The quest and the daily stats are not saved. They are cleared and recreated in the reset path next to the level stats. So after a reboot the quest is fresh and not unlocked.

For collections, the check now asks the data whether it is complete for the current items. If so, it calls `CompleteCollection` and grants the reward when there is one. The `!IsCollectionComplete` guard around it means a later grant of an item in the set doesn't pay the keys again. For free stamina, the end time becomes now on the server's clock, using `M3Server.deltaSeconds`, plus the free minutes. It is converted with the existing UTC-to-Unix helper.

In this test file I'm adding three cases. In the store, I switch to the tab behind `kSmallButton3` and buy KEY_CHEST with no keys. That must open the error dialog with "Not enough keys." After `GrantReward("REWARD_COLLECTION")` the player has 2 keys. Buying the chest then leaves 0 keys, 205 gold and 10 wood. In the stamina class, a login reply with stamina 0 and staminaFree 30 must let `CanStartLevel` return something other than `NEED_STAMINA`. Starting LEVEL_1 must leave stamina at 0, so the rental is used and not the pool.

In the rewards class, after logging in online, the quest list is exactly DAILY_KILL. Three kills during LEVEL_1 leave it locked until `CompletedLevel`. After that it is unlocked. A `MasterUIScene` with the daily quest dialog then shows it first with "Defeat 3 enemies today. COMPLETED.\n". A dailyChallenge call to the server must carry quest DAILY_KILL. I still need to check where that call is made. A reboot must show the quest not unlocked. `DailyQuestDialog.bFirst` is shown once per run and is static, so another test in the same run may already have cleared it. I reset it before building the hub.

The social tests change alongside these. Killing enough enemies gives the horn, and the first-win trophy reward completes the war collection with 2 keys. A second horn grant must not add more keys. Those tests also cover the stamina notification scheduled an hour ahead and replaced by a later config parse. Their class summary no longer says collections and notifications have empty bodies.